The inventory test suite only covers equipping armor. Nothing checks that a potion actually heals when used from the item detail dialog, or that opening a supply box hands over its contents. We want both flows covered so regressions in consumables and boxes surface early.

Today the test class drives the UI through Play with tap scripts and checks equipment slots, but consumables are not exercised. For a potion test to mean anything, the potion template needs a known effect. In the fixture setup, the sword gets enchant factors and SteelSword gets PhysicalDamage through Factors, but the template found by Items.PotionId probably has no HP factor yet. I will give it HP = 30 through the same Factors helper rather than building a new template, so the expected heal is fixed: starting from HP 50 it should land on exactly 80.

The test sets HP to 50, opens the inventory, taps Potion, and reads the item from UIDlgItemDetail.instance. Then it taps BtnUse and asserts the count dropped by one and HP is 80. Next it closes the dialog and opens SupplyBox. That should show a UIDlgRewardItem on top, remove the box from the inventory, add an armor that is still unidentified (isUnknown), and leave exactly 3 ore. Find looks items up by catalogue id, so a consumed box returns null.